The scheduled callbacks in CallScheduler all call a method named HandleNotice. What the method actually does is report ad revenue for an ad unit, and the generic name hides that. The method should be renamed to say it reports revenue, and every caller should use the new name. Behaviour must stay exactly the same, including the order in which the pending slot is cleared.

The nested callback type has six entry points: Run, Execute, Trigger, Fire, Dispatch and Process. Each one clears CallScheduler.PendingCallback and then calls CallScheduler.HandleNotice with AdUnitId and Delay. The comment in Run explains the order. The slot is cleared first, so a handler that schedules a new callback does not have it wiped out afterwards. The rename to ReportRevenue must keep that order in all six methods. The comment in Run also names the method, so it changes along with the calls. Why there are six identical entry points is unclear. I am leaving them alone and only changing the target name in each.

The method declaration lives elsewhere and has to be renamed too. Other callers, and any reflection or string references to HandleNotice, still need a search so the rename is complete. A test should pin down that calling any of the six entry points reaches ReportRevenue exactly once with the given AdUnitId and Delay. It should also check that a callback scheduled from inside the handler is still present in PendingCallback afterwards.